When a map tab is open and I ask for its connection/table information, the report that comes up does not list the tab's layer names correctly. It should show one row per layer in the tab (for the squares sample, just "parcels") so users can see which layers the connection backs.

When a layer is added to the workspace, MapWorkspaceControl takes the FeatureLayer from source.GetLayer() and then moves on to the map SRID handling. The connection behind that source is never told which layer name it serves. ShowTableInformation builds its report from the connection, so the layer column probably comes out blank or wrong. The simplest fix is to pass layer.Name to the connection through SetLayerName right after the layer is obtained. That way every source that reaches this point records its name once, in the one place where both the source and its layer are at hand, rather than having the report look each name up again later.

The test has to get past a modal form. A short Timer finds the visible ItemListForm, uses reflection to read the bondsGrid cells in column 1, and closes the form. The listed.Count == 0 guard keeps the timer from reading the grid twice, and disposing the timer in a finally block keeps a failed run from leaking it. The test pins the exact list { "parcels" }, which also catches duplicate or missing rows.